In the payment-method screen, when a cashier edits the tax on a credit-card row, the stored card record loses the cardholder's identity number and the card's last four digits. Those fields are saved blank in the payment detail. Editing the tax should keep the issuer, amount, identity and last four digits that were entered and change only the tax. The saved payment then stays complete for reconciliation.

Today the "Impuesto" branch of the grid's cell-update handler finds the matching row in dtTarjetas by the row index. It takes only "Emisor" and "Monto" from that row and rebuilds the card record with the new tax. The identity slot is filled with an empty string and the array ends at the tax with no trailing last-four slot, though the comment there says both are written as blanks. So any tax edit wipes out data the card dialog collected. The fix is to read "IdentidadPortador" and "Ultimos4Digitos" from the same row during the same loop that already reads issuer and amount. Those values go into obj_Datos, the identity in its slot and the last four appended after the tax, so the record is rebuilt whole. I prefer this to a separate lookup or to patching only the tax column on the existing row, because it keeps the current rebuild path and its position-based array layout. I still need to confirm that the last element of the array really maps to the last-four column wherever obj_Datos is consumed. If no row matches, the new values stay as empty strings, which is no worse than now. The comment also needs updating.

The test pays a 300 invoice with forma_pago 4. It fills the card dialog with issuer 101, digits "4321" and an identity number, then edits the tender row's Impuesto to 39.13 and accepts. It then queries pagodetalle joined to pagodetalledocumentos for that invoice and issuer. It should confirm impuesto_tc is 39.13 and that ultimos_4_digitos and numeroidentidad still hold what was entered.